The DXF exporter ignores the walls toggle. With walls switched off, a wall object that matches its level still ends up in the exported file, and its children may too. A user who unticks walls expects a file without any wall geometry, only the slabs and pylons they selected. The export should honour the toggle for both the wall and anything parented under it.

In GeometryToDXF, the branch that picks up objects whose 12-character name prefix matches BarKeys.StringTable.qb() gates only on the name length and on position.y equalling ff2. After the inner child handling, it unconditionally does comp.Add(go) and compLayers.Add(layernew2). The comment there even says the wall is added regardless of the walls toggle. A second qb-matching branch further down has no toggle check either. So turning walls off changes nothing for these objects. The fix is to nest a walls.isOn condition in the same if-chain in both branches, which gates the wall and everything the block adds for its children. I'll also rewrite the comment to say the wall is added only when the toggle is on. Filtering the finished comp list afterwards would also work, but it would separate the rule from where objects are chosen, and children might be missed.

The test builds a slab cube (pm prefix) and a qb wall cube. The wall gets a parameter-named child and a "rebar" cube child. The test exports with pylons and planes on and walls off, then waits for the SolverFon overlay to close. It then asserts that the output's 3DFACE entities all sit on the slab layer "drj" and that there are exactly 12, the slab's triangles alone. This pins down that neither the wall nor its child is written.